The form has two separate copies of the rule that remembers a new combo box entry: one in the handler that saves a list's text, and one used after printing a cheque for the payee and place lists. Both are meant to behave the same, but they can drift apart. Keeping a single rule keeps every list's saved entries consistent with what Form1_Load reads back.

Today the handler gets its settings from ReglageDeListe. Index 0 is the section, 1 the key prefix, 2 the slot count, and 3 the key for the current text. The handler saves the text under that last key. Then, unless the text is empty or already in Items, it scans prefix & Str(i) for i from 1 to the count. It writes the text into the first empty slot and adds it to the list. Ajouter_Liste_Cheque, in the cheque printing code, repeats the same loop with Str(i) as the whole key. The differences are the missing prefix and Exit Sub in place of Exit For.

I'll pull the loop out of the handler into one private routine that takes the list, section, prefix and count. The handler keeps its first SaveSetting and passes reglage(0), reglage(1) and CInt(reglage(2)). The cheque path calls the new routine with an empty prefix, so "nor" and "nli" still use the bare Str(i) keys, including Str's leading space. Then the old cheque routine can go. Leaving the loop on Exit Sub instead of Exit For changes nothing, because nothing follows it.

Tests should check four things. A new ComboOrdre text lands in the first empty "nor" slot. An empty text or one already in Items writes nothing. Full slots leave Items unchanged. The handler still saves under reglage(3) first.